The fade logic in the controller disconnect warning declares a local `alpha` from the icon's current alpha in each branch, then immediately overwrites it. The dead assignment, plus trailing whitespace, adds clutter. It should be tidied without changing how the icon and background fade.

In both the fade-in and fade-out branches of `ControllerDisconnectWarning`, `alpha` first gets `iconColor.a` and is then reassigned right away from `Mathf.Lerp`. The first value is never read, so it is a dead store. In the fade-in branch that line also carries trailing spaces. Behaviour is already correct: fade-in lerps toward 1 at `Time.deltaTime * 1.5f`, fade-out lerps toward 0 at `Time.deltaTime * 2.5f`, and both write the result into `iconColor`, `iconGraphic.color` and `backgroundColor`.

I'll declare `alpha` directly from the `Mathf.Lerp` call in each branch. I could also drop the local and write straight into `iconColor.a`, but `alpha` is reused for `backgroundColor.a`, so keeping a named value reads better. Nothing else needs to change. The condition `iconColor.a > 0.01f` and the lerp rates stay exactly as they are. A test only needs to confirm that the per-frame alpha for both directions is unchanged.